The grid setup for this bill form sets header texts and hides columns by raw numeric position, even though named column-position constants already exist and the rest of the form uses them. So moving or inserting a column means hunting down every literal index in the grid setup, and a missed one silently puts a header or hidden flag on the wrong column. Column setup should follow the named positions so one renumbering updates everything. Headers, visibility and the quantity and money rights rules must stay exactly as they are today.

The grid setup sets `ColumnCount` to 55 and calls `Xt_BaseBillFun.initGridFst`. It then assigns every header text through literal indexes such as `Columns[13]`, `Columns[18]` and `Columns[54]`. Visibility is mixed. Some columns are hidden through constants like `HPropertyIDCol`, `HUnitIDCol` and `HWHIDCol`. Others, including 28, 29, 31, 32, 34–36 and 24–26, use bare numbers. The rights checks for `ModRightNameQty` and `ModRightNameMoney` toggle column 18 and column 20 by literal, while right next to them `HPriceCol` is already used by name. The doc comment above the constants even warns that renumbering one means checking every literal index in this method. That warning describes the weakness I want to remove.

The cause is that one routine is the only place still addressing cells by raw position. `Sub_SaveBill`, `Sub_WriteInForm` and the F7 lookups go through the constants. So if someone changes a constant, the data lands in the new position, but the header, the hidden flag or the rights-driven visibility stays on the old number. Nothing fails at compile time. The user just sees a mislabeled or wrongly exposed column.

I am replacing each literal with the matching constant: `HSubjoinCol`, `HColorCol`, the material, property, secondary unit, unit, quantity, price, money and warehouse columns, the storage position and position group columns, `HBatchNoCol`, the purchase and sales order IDs, the source bill fields, the relation quantity and money, and the close columns. I am not building a table of header names or a loop. The statements already read one-to-one with the constants, and keeping that shape makes review a simple side-by-side check. For each literal I need to confirm the constant's value equals it. For example, `HQtyCol` must be 18, `HMoneyCol` 20, `HUnitIDCol` 54, `HSCSPNumberCol` and `HSCSPNameCol` 31 and 32, and `HSCWHIDCol`, `HSCWHNumberCol` and `HSCWHNameCol` 24 to 26. Otherwise this turns into a behavior change. Once every literal is gone, the warning sentence in the doc comment is obsolete, so I trim it and keep the part that lists who relies on the constants.

While I am in the file, two small tidy-ups carry no behavior. In the key handler, `CurrentRow.Index` and `CurrentCell.ColumnIndex` are already `int`, so the `(Int32)` casts passed to `Sub_GridKey` are noise. In the source-selection loop, `oListTemp` is really a `BillSelect` item, so I am renaming it to `oSelect`. The "3708" filter, the counter `i` and the `h_v_Sc_ICMOSortBillList_Source` query keep the same logic.

The edge cases are mostly about completeness and exact values. Column 54 sits at the last slot of a 55-column grid, so its constant must be 54 and not an off-by-one. The hidden-column block mixes constants that were already there with the ones I am converting. Hiding a column twice is harmless, but hiding the wrong one is not. The rights branches must still set both states explicitly, so a column hidden for one user does not stay hidden for the next. I also need to search the rest of the file for remaining `Columns[<number>]` uses, in case other places still use literals.

A test should build the form's grid and assert, for each column index, the header text and the visibility. It should cover both outcomes of each rights check and compare them against the current behavior. It should also check the declared constant values against the positions the headers previously used, so future renumbering is caught by the test and not by users.